The comments in the bill forms name bill states that do not exist, such as billper, billadd, Fill, Modify, dtScan and er_add. The code itself compares against Enum_BillStatus values like Browse, Add, Edit and Copy. Anyone reading a comment has to guess which real status it means. The comments should name the actual enum members so they match the checks next to them.

In this form the comments on Sub_Prev, Sub_CopyBill, timer1_Tick and the save branch still talk about billper and billadd. The code beside them sets or tests Pub_Class.ClsPub.Enum_BillStatus.Browse and Enum_BillStatus.Add. Sub_Prev always resets to Browse, copy switches to Add, the first timer tick shows the bill only when the status is Browse, and only Add calls AddBill. The behaviour is fine. The wording is the trouble, because a reader cannot tell that billper means Browse. The sibling forms have the same drift with other names: Fill/Modify, RefreshNonEdit, bsBrowse/bsAdd, Fst_Status, Upd_Status, dtScan/dtNew/dtEdit and er_add. So I'm fixing them together and mapping each one to the enum member that its own condition actually tests.

I'm only changing comments, so there is nothing to test beyond a build check. The save comment here still mentions billdisnote, and no enum member is visible for it. I'm leaving that name alone rather than guessing what it maps to. In one form the old comment said Upd_Status and UpdTimeStamp_Status both keep the ID, but the code checks only Edit. The new comment has to say Edit alone and must not suggest a second status. Where a comment described behaviour that the code doesn't show, I keep to what the nearby lines actually do.